The interrupt and missed-interrupt counters read back from the device on endpoint 1 come out wrong. The device sends each count low byte first, but the code puts the bytes together the other way round. The two counts need to match what the hardware actually reports.

After EndPointXferData succeeds, the code builds interruptCount as data[1] + (data[0] << 8), which treats data[0] as the high byte. It builds missedInterruptCount the same way from data[2] and data[3]. The comment just above already says "count is low byte first", so the assembly contradicts the protocol the code claims to follow. A device sending 0x2C,0x01 for 300 gets read as 11265. I am swapping the byte roles so data[0] and data[2] are the low bytes and data[1] and data[3] are the high bytes. I am also fixing the explanatory comment and its example to match.

I am keeping the (ulong)(ushort) cast, so wrapping at 65535 stays as it is. Callers and the event delegate copy that follows are untouched. A test should feed bytes 0x2C,0x01 and expect 300 in interruptCount, feed a matching pair at data[2..3] for missedInterruptCount, and check that 0xFF,0xFF gives 65535.